A template (setter 119) gives a shape mark its index, its position relative to its line, an offset in pixels, and text keys for its point, its linked item and its own item. The mark interface has nowhere to hold these values today, so they cannot be set or read back. Expose them so each one keeps whatever value it is given.

Right now the mark interface in Lanvemex.Components.Data.PatternData.Tables ends with Hidden and the TableItemChanged event. Nothing on it can receive the values setter 119 hands a mark. The plan is six plain read/write members on the interface: Index as int, RelativePosition as Position<double>, PixelOffset as Position<int>, and PointKey, LinkedKey and ItemKey as strings. Each only has to store what is set. There is nothing to derive, and TableItemChanged probably doesn't need to fire for them, because the template just assigns them. I'm keeping the keys as plain strings, as the template supplies them, and not as Key16. The mark holds these values nowhere else, so I'm not reusing or mapping onto any existing member.

Every implementer has to gain these members. The Melnoro TableItemRefShapeMark gets them as auto-properties in a new partial class file. Any other implementers, and probably some test doubles, still need a look. The line interface changes alongside this one in the same way, and its StartOffset and EndOffset become double. A test should set each of the six members on a mark and read back exactly the same value. For the strings that includes null, and for the two positions the exact coordinates.